When a date filter is read from JSON, any extra keys it does not model (such as "gt") end up in AdditionalProperties as JSON token objects instead of plain values. Callers looking at those extras should get the ordinary value, e.g. the date string, while the filter still serializes back to the same JSON.

The filter converter handles "eq" and "ne" itself through ReadCondition. Every other property falls to the default branch, which stores property.Value, a Newtonsoft JToken, straight into filter.AdditionalProperties. So anyone reading AdditionalProperties["gt"] gets a JValue wrapper rather than the string, and a comparison against "2024-01-01T00:00:00+00:00" fails. I'll unwrap only when the token is a JValue, storing value.Value. Objects and arrays have no single primitive to unwrap, so they stay as tokens.

One thing I still need to check is whether the reader's date parsing turns that ISO string into a DateTime before it reaches the converter. If it does, the unwrapped value would not be the original text. The test should pin down that AdditionalProperties["gt"] equals the exact original string. The existing serialization assertion has to keep passing, which shows that writing the unwrapped value still produces "gt" in its original form.